The background send loop looks up the sending account from the Redemption session again for every recipient, and once more for the final confirmation mail. For large mailings this repeats the same COM lookup many times. The loop should resolve the account once and reuse it.

Right now, every pass of the recipient loop in modBackgroundSend builds a new RDOMail and assigns mail.Account = m_state.myRDOSession.Accounts(m_state.ItemSendFromAccount). The copy sent back to the sender's own address after the loop does the same assignment. ItemSendFromAccount does not change during the run, at least in the lines here, so each lookup returns the same account. We still pay a COM round trip through the Accounts collection each time, and probably create another RCW each time as well.

I'll resolve the account into a local RDOAccount next to the other locals, before the loop, and assign that local in both places. I'm not adding a per-iteration cache or a module-level field, because a local scoped to the send routine is simpler and lives only as long as one send. Edge case: if the account name is invalid, the lookup will now fail before the first recipient and not inside the loop. That also means it fails before the cancellation check. A test should confirm that every sent mail, including the final copy to the sender, gets the chosen account.